The server's offer and milestone code in DatabaseService is out of step with the rest of the project. It compares milestone metrics against an enum member that is not the spending metric the rest of the project uses. It also passes a named argument to ReadMemberOffer that does not match the name the other callers use. On top of that, cashback earned, cashback reversed, milestone reward and skipped-milestone entries are logged under the generic Success category. They belong under the member category. I want the code to build again and these member reward events to be filtered with other member activity.

In this part of DatabaseService, the session-payment path awards cashback and then walks the member's milestones. For repeatable milestones it works out the current tier in one of two ways. For the spending metric it is progressSpent divided by ThresholdValue, cast to long. Otherwise it is progressMinutes / 60 / ThresholdValue. One-time milestones use the same branch, but as a threshold check. Both branches test m.Metric against MilestoneMetric.ReachSpending. Elsewhere the same decision is being written against MoneySpent, Spending and PlayMinutes. Those are being aligned to TotalSpending and TotalHours, so ReachSpending is probably not a member of the enum any more. Either way it has to become TotalSpending so that every milestone check picks the same branch.

The offer query for a member calls ReadMemberOffer with joinedFlags:true. Another caller uses hasPricingFields and is being moved to hasPkgCols, so the parameter is hasPkgCols now. A named argument that doesn't match the parameter will not compile. The comment above the call still explains the meaning: the reader takes the four extra OfferPackages columns after CoverRemaining, and the LEFT JOIN keeps offers whose package has been deleted. I am only fixing the argument name. The column layout the query produces is untouched, so what the reader consumes does not change.

The log entries are a separate issue. cashback_earned, cashback_reversed, milestone_reward and milestone_reward_skipped are all written with LogType.Success. These are things that happen to a member's balance and offers. They are not confirmations of an operator action, so they should carry LogType.Member and show up alongside other member activity. I am leaving the Action strings and Details text as they are, because anything that reads logs by Action keeps working. The skipped branch of the one-time milestone still deliberately avoids RecordMilestoneAwarded so it can retry on a later session. Only its category changes.

I considered keeping ReachSpending as an alias in the enum, or giving ReadMemberOffer an overload with the old parameter name. That would only preserve the drift. Renaming at the call sites keeps one spelling per concept across the server. MilestoneConfig is also gaining a helper that does the same spending-or-hours comparison. The one-time branch could call it, but the repeatable branch needs a tier count and not a boolean, so for now I am keeping both inline and consistent with each other.

Edge cases stay as they are. Minutes still turn into whole hours by integer division before the comparison, so a member just under an hour boundary does not reach the threshold. The repeatable tier still floors the spending ratio, and spending that jumps past several thresholds still awards every outstanding tier between the recorded count and the current tier. The other branch of the comparison is never named in this file, so it follows whatever the hours metric is called. I still need to check that no other file in the project references ReachSpending, MoneySpent, Spending, PlayMinutes or the old ReadMemberOffer parameter names.

For tests, the build itself is the first check. Beyond that, a spending milestone should fire once total paid reaches its threshold and stay silent below it. An hours milestone at a threshold of 3 should not fire at 179 minutes. A repeatable spending milestone should award several tiers in one payment when spending skips past more than one threshold. Each cashback and milestone log entry should be stored with LogType.Member and keep its existing Action value. Finally, reading a member's offers should still return rows whose package no longer exists.